The test helper that starts a second game process and drives it through hero creation is flaky on a slow or busy machine. It sends its keystrokes once, the first time the character creation menu appears, and if a key lands while a menu is still animating in, that input is lost. The second process then sits on a screen forever and the test times out. The helper should keep driving the second process until the named hero shows up in the user records, even when the machine is loaded. It should also clear any text already in the name field.

Right now the output handler for the second process reacts to two kinds of line. When it sees the engagement menu screen line (without a "|"), it sends "wait 1, confirm". The first time a line ends with "1_InitialCharacterCreationMenu", it sets `named` and sends one long script: x, confirm, confirm, type the name, confirm, down, confirm. That script is fire-and-forget. If any key in it falls on a menu that is still moving in, the rest runs against the wrong screen. `named` stops the script from ever being sent again, so nothing recovers and `host.Until` just runs out its 3000 limit.

I want each screen to get its own short pad script, and I want a screen that stays put for a while to get that script again. So I remember the latest "[screen] " line and keep a stopwatch that restarts on every call to the sending code. I pull the sending into one `send` delegate with a `stalled` flag. The output handler calls it with false on every new screen line. The `host.Until` predicate calls it with true once more than 20 seconds pass with no call to `send`. The character creation menu gets "back" first, so a retry starts from a known state. It only fires again when stalled or before the name has been typed, which keeps normal screen changes from restarting the flow. The name dialog is now its own step, keyed on "Popup: 0_MessageDialogInput". It types twenty backspaces before the name so that leftover text from an earlier attempt is wiped, and it marks `typed`. Splitting the script this way is better than adding longer waits, because no fixed delay is enough on a loaded box.

The output callback runs on another thread from the `Until` predicate, so `screen` and the stopwatch need a lock. I lock on the stopwatch object itself. The engagement menu check now compares the whole line with ==, not StartsWith plus a "|" check. That should match the same plain line, but it would miss a line with extra text after it, and that is probably fine. One edge case is re-sending on the engagement menu while the game is simply loading. That only costs a spare confirm.

A test should show that the helper still returns the record for the hero named `name`, and that the run now ends even when the game stalls on one screen.